The graph-building code for the WSM view uses names that hide what they mean. The two filter delegates for the domain branch are called pdvc and ddvc. The accumulator for a literal's combined logic value is called littLogicValue. Anyone reading or changing this method has to decode them first. The same kind of cleanup is going on in other views and utilities, where parameters and loop variables like wsmData, i, domain and module2 are being renamed to say what they hold. I want these names to be clear and descriptive, with no change at all in behaviour.

In the domain branch, the method builds two predicates that keep only the dictionary entries whose value collection has a Count above zero. One works over DomainType keys and one over Domain keys. It then filters wsmData.PrimitiveDomainValues and wsmData.DefinedDomainValues with them and adds the branch only when the two counts sum to more than zero. The predicates are named pdvc and ddvc, which tells a reader nothing. Names like hasPrimitiveValues and hasDefinedValues make each Where call read as plain intent. I am keeping them as named Func locals rather than inlining the lambdas. Inlining would also work, but keeping the structure limits this to a pure rename.

Further down, for each literal the code folds the facts' logic values into one accumulator. It is null at first, takes the first fact's value, keeps that value while later facts agree, and becomes LogicValue.INCONSISTENT when they disagree. The same fold runs a second time over the rule-facts. At the end it is written into literalVertex.LogicValue via .Value. The name littLogicValue looks like a typo. I am renaming it literalLogicValue, and every use has to change together: the declaration, both ternary folds and the final assignment. Missing one would not compile, so the compiler catches a partial rename.

I am not changing the logic itself. One edge case stays as it is: if a literal has no facts and no rule-facts, the accumulator is still null when .Value is read, and that would throw. I am not fixing it here, because this pass should not alter behaviour; it deserves a separate look. The same holds for the other renames in this cleanup, such as history in HistoryView, item in the value converter, and relation and duplicate in the error utility. Each is a local or parameter name, so no caller has to change.

No new test is really needed. The project must still build, and existing graph output should be identical. If a test for this area exists, it should check that a literal whose facts disagree still ends up INCONSISTENT, and that the domain branch is added only when at least one domain has values.